Some local variable names in the BetterBots components don't say what they hold: a PlayerAIBot stored in `c`, another kept in `closestAgent`. There are also misspellings like `Preffix` and `RegisterBotRecoder`. Rename them so the code reads clearly and is easier to maintain, without changing any behaviour.

In this component, the local player's closest agent is found with TryToGetClosestPlayerAgentToPlayer. Its PlayerAIBot component is then fetched into a variable named `c`. When that is non-null, the root action is cast to RootPlayerBotAction. The single letter hides that it is the bot. Elsewhere the same kind of value is called `closestAgent`, and `bot` is used for an action in a loop. The names are inconsistent across files. I rename `c` to `bot` here. Nothing else in this block refers to `c`, so only its declaration, the null check and the `m_rootAction` access need to change.

This is a pure rename, so the behaviour stays identical. The null-conditional GetComponent call still leaves `bot` null when no agent is found, and the `root` local is still computed but unused. The related files get matching renames, such as `botAction`, `carryAction`, `Prefix` and `RegisterBotRecorder`. The RegisterBotRecorder call site only builds if the method declaration is renamed to match, so that declaration still needs a look. For testing, a clean build is the main check, plus a quick in-game run showing bots still behave the same.